Reading a level save file has no test coverage. A save holds a date line before the values, and it can hold a value that is not a number or be missing altogether. We need tests that pin down what happens in each case, so a damaged or absent save cannot quietly corrupt progress.

ControllerDetect.ReadLevel fills static game state from a save in storage: Game1.evolution, Game1.maxLevel, Game1.highScores and probably Game1.powerUps. A save starts with a "Date" label and a timestamp, and then label/value pairs. The behaviour I want to fix in place is this. The date is skipped and not parsed. Values that come before a bad entry are kept. Reading stops at the first value that does not parse, and the method returns false. A file that does not exist also returns false and leaves existing state alone, so powerUps is not cleared. I still need to check the method itself to confirm this ordering before I lock it in.

The test needs a fresh folder from TestStorage.Fresh(). Because this state is static, it also has to reset highScores, evolution and maxLevel first. The file I write has Evolution set to 2, MaxLevel set to "seven", and a HighScores entry of 100 after it. The test should assert the following. The call returns false. evolution becomes 2. maxLevel stays 1. highScores[0] stays 0, since that entry comes after the bad value. For the second case, a powerUp added before reading a missing "4.txt" must still be there afterwards.